Buying back several items lost at death from the death-item shop takes a different amount of cash than the slider dialog shows. The dialog shows half a unit's price times the count. The charge should be exactly that amount, so that what players see is what they pay.

Right now the purchase charges -Character.GetPriceOfItem(price * _countItem, 0.5f). The count is multiplied in before the price is converted at the 0.5f modifier. The dialog instead shows the converted unit price times the count. If GetPriceOfItem rounds, which is probably the case since cash is whole, the two orders give different totals for an odd price and a count above one. For example, half of two beers' combined price can differ from two times half a beer's price. I'll convert the single unit price first and then multiply by _countItem. That matches the slider's text, and it is the same "price times count" that the buying test for the regular shop pins. Charging the per-unit price is what the dialog means, so the dialog should be the source of truth rather than something changed to fit the charge.

The Init() call and the early return stay as they are, because slot indices are invalid after the rebuild. I'll update the comment to say the charge follows the dialog. A test should buy back a count of two, e.g. two beers, and assert that the cash drops by twice the per-unit half price. That is the sum the slider displays.